Three small problems in the application's startup path need fixing. The ApplicationInfo.txt reader used to get the build date and version is never closed, so the file handle stays open. The "parameters sent to the application" diagnostic prints the collection object instead of the actual arguments. The continue-installing-after-reboot mode is recognized only when its case matches exactly, while every other invocation mode is matched case-insensitively. All three should behave correctly and consistently.

In GetBuildDateVersion, the TextReader is declared inside the try block and is never closed, on either the success path or the exception path. The fix is to declare fileReader as null before the try, assign the StreamReader inside it, and close it in a finally block guarded by a null check. That check matters because the StreamReader constructor can throw, for example when the file is missing, and the variable is then still null. A using block would do the same job, but the existing read loop and catch are written around a plain variable, so a finally block is the smaller change. A test should confirm the file can be opened for writing after the method has run, and that a missing file still only writes a message to the console.

The diagnostic concatenates realArgs, an ArrayList judging by the Remove and ToArray calls, to a string. That prints the type name, not the arguments. I'll pass realArgs.ToArray(typeof(string)) to PrintArray, which seems to be an existing helper whose output format still needs a look. This goes through PrintArray rather than System.Console.Error, so I should check which stream it writes to. In the dispatch chain, CONTINUE_INSTALLING is the only mode compared with ==, which is case-sensitive. Switching it to StringUtilities.Compare(..., true) matches the other branches. A test should check that a differently cased mode string still launches LaunchContinueInstallingAfterReboot.